The language classes are full of trailing "//translated" comments on constructors and on almost every language branch, such as the German, English, Romanian, Spanish, Polish and Russian cases in the category strings. They no longer tell a reader anything: every branch carries the marker, so it does not flag what is done or still open. It adds noise to already repetitive code and makes real changes harder to spot in review. I want these leftover markers cleared out of the category, about and base language classes and the additions classes, with every returned string and all behaviour left exactly as it is.

In categoryLanguage, each getter (renameCategory, newName, noCategorySet and the delete-category title) is a chain of if / else if checks on the protected lang field, one branch for each of six languages, each returning a literal string. Nearly every condition line ends in "//translated", and so does the constructor that passes languageNumber to newLanguageBaseClass. The same pattern is in about_language, in the newLanguageBaseClass constructor, after the closing brace of the additionsContainer constructor, and on the additions_eintrag class declaration and both of its constructors.

The markers were probably meant to track which strings had been handled during a translation pass. Now that they sit on every branch, they no longer mark any difference between branches. Worse, they could mislead: anyone adding a language or a string might copy the marker from habit, or take it as a claim that someone checked the text. Dropping them removes noise from code that is already long and repetitive.

I am keeping this strictly to deleting comments. The structure of these classes invites bigger ideas, such as moving the strings into resource files or replacing the if-chains with a lookup keyed on languages. Each would touch every caller and would change how fallback works for values with no branch, so it belongs in its own change. I am also not touching the text. I do notice "You don't have an categories yet." in English and "Zmiana nazwy kategori" in Polish, and these are worth fixing separately, but mixing wording fixes into a comment cleanup would make both harder to review.

The edge cases are the odd variants of the marker. additions_eintrag has "//translated for xml" on the constructor that takes a string. additionsContainer has the marker directly after a closing brace instead of on a condition line. When I delete these, I must leave the brace and any real code on the same line untouched, and keep the other comments such as "//empty" and the XML doc comments. Before calling this done I still need to search the whole project for any remaining "//translated" in the other language classes. The about_language text getter, for example, runs on past the Romanian branch, so its later branches need checking too.

Nothing else has to change: no signatures, no calls, no strings. Since only comments go, the compiled output should be the same, and callers that create a language object with a language number and read its properties see no difference. The comment in newLanguageBaseClass noting that the number is cast without a range check stays as it is. That behaviour is outside this cleanup.

For verification, the project should build cleanly, and a text search for "translated" should find no marker comments left. If there are tests over the language classes, they should still pin each getter's return value for each language. A simple check reads renameCategory, newName and noCategorySet with English and German numbers and compares the result against the literals. That shows the cleanup left every returned string unchanged.